The cockpit test that flips each panel switch checks the option flags, the switch state and the label sound, but never checks that the aircraft's nose stays shut. That guard should sit with the cockpit checks. The ILS test also keeps an unused local.

The switch test walks the panel's switches. For "4_Nose" it expects OptionA to read false after the toggle. It never asks the aircraft whether the nose has actually moved. A flight test elsewhere is dropping its own step that sets Velocita to 30, turns option A on and asserts the nose stays closed. So that physical check of the nose goes with it unless the cockpit test takes it on. After the loop, I cast l.ActiveAircraft to Aircraft_RN123 and assert that NoseIsOpened() is false. That cast assumes the level's active aircraft is always that type, which I should confirm.

The ILS test stores the result of Steady in a local `a` and, from what I can see, never uses it. I'll keep the call for its side effects and drop the variable. The test should still show no nose opening once every switch has been exercised.